The same three-line "go online" sequence appears in many UI tests. Each copy builds a list of box texts, answers every box with OK while clicking the communication checkbox, then asserts the box is checked. This should live in one place so fixes and diagnostics stay consistent.

Right now this test, like several status-monitor tests, goes online on its own. It keeps a `boxes` list, calls `TheProgram.Answering` with a handler that records each box's text and clicks "OK", and clicks `check` as the action. Then it asserts `check.Checked` and joins the recorded texts with " | " as the failure message. The copies are identical, so any change to how a box is answered or reported would have to be made in every copy.

I am gathering the sequence into one internal static helper on `MonitorTests`, next to the existing `CommuCheckBox` helper, taking the `CheckBox`. Inside `MonitorTests` the call sites call it directly. This file is a separate test class, so it calls `MonitorTests.GoOnline(check)`. The behaviour has to stay exactly the same: every box answered OK, and the assert message still lists the box texts in order, so a failure still names the box that blocked going online. The tests built on top, such as the polling loop that waits for values and the IsOnline check, stay as they are.